The project no longer compiles. Calls in the runway and taxi logic use one-argument `ReturnStartPos`, but the runway start position lookup now needs to know whether to use the extended threshold. These calls must build again and keep using the ordinary runway start.

`RunwayDetails.ReturnStartPos(PlayerData, bool extendedThreshold)` currently has no default for its second parameter. This file calls it with only the player data in two places. One call finds the runway start, which is used to project the aircraft onto the centreline for the proximity check. The other computes the backtrack taxi distance and time. Both fail to compile. Elsewhere I am also giving `ReturnStartPos` and `ReturnStartCoord` a default of `false`. Even so, I want these call sites to pass `false` explicitly. The proximity projection and the taxi timing should clearly be measured from the real runway start, not the extended one, and a reader shouldn't have to look up the default to know that.

Behaviour should match the pre-break intent. With `false`, `ReturnStartCoord` returns `latitudeStart`/`longitudeStart`, never the extended coordinates. The same build break runs through other files: invoking `OnReturnCenterByCoord` explicitly, unnamed tuple returns on `OnEvaluate`, and extra arguments to gate assignment and the thank-you evaluator. Those get fixed alongside. A test should confirm the build succeeds. It should also pin that the start position used here equals the non-extended start coordinate, including on runways where `thresholdLength` is positive.